When the users form is opened from the admin window's menu under Mono, it can end up partly outside the main window's MDI area. Some of its buttons, such as Save, Exit and the select-all ones, may then be cut off or unreachable. On first opening, the form should sit fully inside the MDI area so every button is visible and usable.

Under Mono, FrmChange is centred in the MDI client area before its Load runs. Its AutoScaleBaseSize then widens it and shifts it by the same scaling, so the centring is based on the old size. The result is that the right-hand buttons can fall outside the parent's client rectangle. I plan to handle this in mnuChange_Click. Before setting MdiParent and calling Show, I record whether the form has already been Created. Only on that first showing do I re-centre it using the parent's ClientSize and the form's new size. Later showings keep whatever position the user gave it. I'm not touching the scaling itself, because that would change the form's layout everywhere, not only its placement.

The test logs in as admin and opens the users form. It turns the parent's ClientRectangle into screen coordinates and checks that each of btnSave, btnSQLServer, btnExit, btnSelectAll and btnUnSelectAll lies fully inside it. The button's text goes in the failure message so a failing button is easy to identify.